The static class that holds the source's declared types, members and variables goes by the opaque name _g2318. Every caller, from interface checks to variable registration and the doc comments, has to guess what it is. Give it a descriptive name so the lookups read clearly.

Across the converter, calls such as _g2318._g88 in IsInterface, _g2318._g1607 in the qualified-name lookup, and _g2318._g99 in IsSpecialType all go to one static class. From how it is used, it is a registry of declarations found in the source being converted. It registers loop variables through _g2322, resolves expression types through _g1638 and _g1641, and is cleared through _g427 and _g2324. A comment in LibraryTypeTables even refers to "_g2318" when it means that registry. I am renaming the class to SourceDeclarationRegistry and leaving its member names as they are. Renaming those is a separate, larger step, and doing it here would make the rename harder to review.

This is a pure rename, so no behaviour should change. The work is to update every reference, including the lambdas in TypeRegistry.ApplyToEntries and the doc comment, and then check that the project builds with no leftover use of _g2318. The existing conversion tests should still pass unchanged.